When the host changes the score limit on the match setup screen for Infinite Puzzle, the choice is not remembered on their profile, so it resets next time. The other modes keep their limits, and the modifiers menu already saves Infinite Puzzle correctly. Every place that saves a mode's limits should store them on the right profile entry for every mode.

Two game states each hold their own copy of the same save routine. One is the private Save that the modifiers menu calls from Exit. The other is the protected SaveLimits that the score menu calls from OnScoreChanged. Both build a LimitSettings from the mode's MatchLimitSetting and switch on ModeType to pick the profile property. Only the modifiers copy has a case for InfinitePuzzle. So a score change in that mode never reaches InfinipuzzleSettings. Adding the missing case to SaveLimits alone would fix today's bug, but the two copies could still drift apart again. I would rather have one static SaveToProfile on LimitSettings that takes the profile and the MatchModeSettings, and have both states call it.

Some edge cases need care. A null profile must stay a silent no-op. Mode types with no profile entry should still save nothing. Once Save is gone, the modifiers state no longer needs its ModeType using. The score state still uses ModeType in ProfileLimits, so its using stays. SaveLimits is protected, so I still need to check whether any subclass calls it before I delete it. Tests should show three things. A score change in InfinitePuzzle sets InfinipuzzleSettings. A null profile does nothing. Each mode writes only its own entry.